The printed Profit & Loss final account forces every account head to be expanded. The builder's other output uses its standard head layout, so the printout does not match it. The printed T-form should use that same standard layout so the report reads consistently however it is produced.

Right now the print path takes the ProfitLossEntry items, splits them into debit and credit sides by a case-insensitive match on Side, and passes both to FinalAccountTFormBuilder.BuildTradingOrProfitLoss with expandHeads: true. That flag is the only thing that makes the printed P&L differ from what the builder produces by default. The fix is to stop passing it and let the builder's default apply. I could pass expandHeads: false explicitly instead, but that would hard-code the choice at this call site. I still need to check whether the builder keeps the parameter at all. If it is going away, every other caller that passes expandHeads also needs updating.

The debit/credit split stays exactly as it is. Entries whose Side is neither "Debit" nor "Credit" are still skipped silently, and that behaviour does not change here. A test should print a P&L that has multi-line heads and confirm the T-form has the same head structure as a direct call to the builder with no flag. It should also confirm that a mixed-case Side still lands on the correct side.